A comment in the playdata upload request claims the sphingo error list must be serialised after PrepareUpload in the constructor. The real ordering is the opposite. The comment should state the true order and what PrepareUpload then does with the serialised reports, so maintainers don't "fix" the order wrongly.

The query builder adds "sphingo_error_list" by calling ErrorObserver.SphingoErrorNoObserver.GetUploadJSONText with the session's LoginID. The comment above that call says it must run after PrepareUpload in the constructor because it serialises the reports prepared for this login ID. From what I can tell of the constructor, PrepareUpload actually runs afterwards. It takes the reports that were just serialised here and moves them into the pending queue. So the comment describes an ordering dependency that doesn't exist and gets the direction backwards. A reader who trusted it might reorder the calls, and that would probably change which reports end up in the upload.

I'm only correcting the comment to say the call runs before PrepareUpload and that PrepareUpload then queues what was serialised. I'm not moving the call, because the current order is the behaviour the code relies on. No logic changes, so there is nothing new for a test to pin down. At most, an existing test could confirm that reports appear in the request and are then queued as pending.